Two things are missing in the field-table dialogs. First, when picking a contact for a task's "Action by" or a cost's "Supplier", the picker cannot offer the contacts linked to that record's vehicle, so users have to hunt through every contact. Second, controls a dialog places beyond its visible width, such as the insurer's number-of-policies label, are never seen. Both should be visible and usable.

Today OnLoad walks the form's controls and brings every one except tbl_Fields, pnl_Buttons and lbl_Error to the front. Nothing moves, so a control whose Left sits at or past ClientSize.Width stays off-screen. Rather than repositioning each dialog by hand, I'll treat "placed beyond the width" as meaning "belongs in the button bar". Those controls get moved into pnl_Buttons, and the rest are brought to the front as before. I'll visit the controls ordered by Left descending and snapshot the list first, because moving a control out of Controls while enumerating it would break. The adding order matters because the bar's own layout probably decides where each control ends up. That still needs a look, to check that the order gives the left-to-right order users expect.

AddContact gets a vehicle ID and passes it on to ContactSelection.VehicleID so the pick can offer that vehicle's contacts. Callers have to change with it. The task dialog passes _Task.VehicleID. The cost dialog passes the parent task's vehicle when the cost belongs to a task, the parent ID when it belongs to a vehicle, and 0 otherwise. Tests should check that the insurer's policy-count label lands inside the client area, and that the picker lists exactly the vehicle's keeper under "~Contacts for this vehicle~".